The PlannedMaintenance view models carry a lot of stale and broken using directives. Some namespaces no longer resolve, and `Enumerations` has become a static class, so it can no longer be imported as a namespace. These files need cleaned-up imports so the module builds again without ambiguity errors.

In this sub-tab view model under AddEditComponent.SubTabViewModel, several imports look unused by the class: Module.Controls, Module.Data, Module.Messenger and the NewCBMJobs sub-tab namespace. The NonCBMJobs namespace, Patterns.Tabs, ViewModelBase, the Services namespaces and the NavigationContext alias look like the ones it actually relies on. I want to drop the dead imports so the file only pulls in what it uses. Probably NewCBMJobs also exposes type names that could clash with NonCBMJobs, which is another reason to remove it rather than alias around it.

This is part of a wider sweep. Elsewhere, `Common.Module.ViewModel.Data.Enumerations` becomes a `using static`, and aliases such as `ScheduleJobIntervalType` and `JobIntervalType` settle name clashes. I still need to confirm with a build that nothing here depended on the removed namespaces, including extension methods or types used only in XAML bindings. The compiler is the real test: the project should build with no unresolved symbols or ambiguous references.